The pass, set-play and dribble scoring routines in the AI are hard to follow because their locals have misleading or meaningless names. A value returned by GetLengthBallMove is called `time` though it is a distance. A direction vector is called `type`. The intercept speed and intercept point are `al6` and `gpos`, and the vertical-angle index is `nc`. Rename these so each name says what the value is, using the same wording as the neighbouring AI routines. The AI must make exactly the same decisions as before. The goal is only readability, for anyone tuning the scoring later.

The pass scorer and GetAiValueSetplay repeat the same inner loop over every opponent. They project the opponent along its move for at most 250 steps. They call GetInterceptSpeed with an out parameter. They raise the result to at least g_base.speedRun when the receiver is nearer the interception point than the opponent is. Then they fold it into `speed` with Min. The result is stored in `al6` and the point in `gpos`. `al6` sits next to al1, al2, al3 and al5, which really are angles or angle-like scratch values, so a reader takes it for one more angle. It is actually a speed. `nc` holds the value of GetVAngle(..., true, false, al1), and it is passed only in the innermost branch as the vertical-angle argument to GetInterceptSpeed. Nothing about `nc` says that.

In the dribble scorer the problem is worse, because the names say something false. `time` is assigned from GetLengthBallMove(1500+1, speed, 0). The code then uses it as a scalar on a unit vector to get the end point of the run, `apos + type * time`, so it is a length. `type` is just GetUnitVector(al1), the direction of the candidate. The comment on the divisor 1501 even refers to "the time calculation", which repeats the wrong idea. I'll name these `lengthMove` and `vecDir`. The receive evaluation uses `lengthMove` for the same GetLengthBallMove result, so the two routines will read alike. I'll also change the comment so it points at the lengthMove calculation.

For the pass and set-play loops I'll use `speedIntercept` and `posIntercept`. I considered reusing the name `interceptSpeed` from the receive routine. These files already follow a type-prefix style, though: `speedRecv`, `speedMove`, `speedKick`, `posKick`. So a prefix fits better here. For `nc` I'll use `nVAngleLob`. I'm reading the `true` second argument of GetVAngle as the lofted case, since the value feeds only the extra branch that passes a non-zero vertical angle. I should confirm that against GetVAngle's parameter names before I settle on the name. A wider cleanup, such as pulling the duplicated intercept block into a helper, is tempting because it appears at least five times. It would change structure, though, and it is harder to prove equivalent, so I'll leave it for another task.

Edge cases are mostly about scoping. The dribble function keeps its own `gpos`, which receives the out point of GetCrossPoint and GetLength. That one is a different quantity, and I'll leave it alone so I don't collide with or blur the pass-routine rename. The variable `cnt` is also reused in the pass and set-play routines as a player index, but renaming it would touch far more lines, so it stays. Every use has to move together. That includes the `out gpos` argument, both GetLength comparisons, the Max against speedRun and the Min into `speed`, in each of the three pass branches and each of the three set-play branches. The declaration lines must drop `al6`, `gpos` and `nc`, or the compiler will warn about unused locals.

Nothing else should need to change. These are locals, so no caller sees them. The other AI files are being tidied the same way in their own scope: shot aim vectors, receive lengths, and the slow-player flag in player drawing. They don't share these variables.

Because this is purely a rename, the key check is behaviour. The project must compile cleanly. A match replayed from a fixed random seed and fixed inputs should produce identical aiState values for nPlayer, fSuccess and nVAngle, and identical dribble targets, before and after the change. Any divergence would mean a use was missed or two names were swapped.